Many source files in the BasicEnv application carry `using` directives for namespaces they no longer reference. This clutter hides real dependencies, produces compiler and IDE warnings, and couples files to assemblies they don't need. The imports should list only what each file actually uses.

This file, the class that ties the parts into a Logging CPB model, imports namespaces it probably no longer touches. These are Hardware.Frontend2270Env, Streams, Trace, XmlSupport.Xml, CalcEngine.Programs, Hardware.UtilityBoard and Platform.OS. What it still seems to rely on is System, the Application, Hardware and Storage namespaces, and Platform.Data and Platform.Utility. The same kind of stale import runs across many sibling files in the BasicEnv namespace, so I'm cleaning them all in one pass rather than file by file.

A namespace import can matter without any visible type name. It can supply extension methods, or it can decide which of two same-named types wins. So for each directive I drop, I still need to check the file's members against it; this file imports no DotNETExtensions namespace. The file also mixes tab and space indentation in its using block, and I'm leaving the surviving lines as they are.

The real test is that the whole solution builds with no new errors or warnings and that existing tests pass unchanged. Runtime behaviour should not shift at all.